Deleting a record while it is shown in a view's preview pane should clear that preview. Today the cascade updater clears it from its own background thread, so the preview control is torn down off the UI thread that owns it. The preview has to be cleared and disposed on its owning thread.

The cascade updater works on a background thread. It sleeps, takes a snapshot of the registrations for the cascade type, and then walks the registered controls. When the deleted record sits inside a preview, the code finds the enclosing ViewTemplate with GetNextParent and sets Preview to null right there on the worker thread. That breaks WinForms thread affinity, and the preview's disposal runs off the UI thread. Other branches already marshal their refreshes to the control's thread. Here I will wrap the assignment in control.BeginInvoke so it runs asynchronously and the worker never blocks on the UI. The existing InvalidOperationException catch still covers a control whose handle is gone. I will also take the snapshot under the registry lock so registrations racing with the worker cannot corrupt the read.

The test puts a ViewTemplate in a shown form and makes the preview visible. It registers a Screen inside a preview control for Processo 6, deletes that record, and pumps the message loop. It then asserts that template.Preview is null and that the preview's Disposed handler ran on the test's UI thread.